This screen still imports a long list of old VelvoBex processing, RSED and OTA bootloader namespaces and several DorvoNex namespaces it does not need. Command types such as the Smart Energy price requests now live under DorvoNex.Devices.SmartEnergy. The screen also declares its own private site-survey callback delegate next to a field typed as MainScreen.receiveRSECommand. The file should build cleanly against only the namespaces it actually uses, with one callback type for site survey widgets.

The file's using block pulls in VelvoBex.Communications.Processing.APS, DeviceManager, HomeAutomation, Network, SmartEnergy, Utility, ESP and Common.ESP, plus VelvoBex.RSED and its Dalrotor and Thermostat sub-namespaces, and VelvoBex.Data.OtaBootloader. It also imports DorvoNex.Delivery, DorvoNex.Thermostat and several DorvoNex.Devices sub-namespaces. Command classes like RSEPriceEventStart, RSEPriceEventReceived and RSEPriceBlockPeriodRequest are declared in DorvoNex.Devices.SmartEnergy. Where an old namespace still has a same-named type, a short name could probably resolve to two types. Where the old namespace is gone, the import simply fails. I want to keep only Serial, Data, Data.ListItems and Properties from VelvoBex, plus DorvoNex, DorvoNex.Devices, DorvoNex.Devices.SmartEnergy and DorvoNex.Devices.Utility. Other code in the file still needs a look to confirm nothing else depended on the dropped imports.

Under Receive Flags there is a private delegate receiveRSECommand, yet the field siteSurveyWidgetReceiveRSECommand is typed as MainScreen.receiveRSECommand. I would rather not keep two callback types with the same name. Dropping the local one means the field goes on using MainScreen.receiveRSECommand as it already does. The doc comment should then stop calling the callback parameterless, since its shape is defined by that type. I still need to check where MainScreen.receiveRSECommand is declared and what signature it has.

The main test is that the project compiles. A site survey widget should still register, be invoked on a received command, and leave the field null when no widget listens. Short names like the price command types should bind to the DorvoNex.Devices.SmartEnergy classes.